When the process manager recalculates activity due dates, two things go wrong. First, an activity that has an explicit start date can still be shifted by a predecessor that was remembered from an earlier pass, so its due date ignores the start date the user set. Second, an activity that follows a completed or cancelled predecessor is scheduled from that predecessor's planned due date and not from the date it actually finished. Due dates should respect explicit start dates and follow real completion dates, so that schedules reflect what actually happened.

In the first block, when an activity has its own StartDate, the code sets tempActivityDueDate to that date and sets isDurationNotChanged. It leaves predecessorActivityID alone. The existing comment even notes that the variable keeps its value from an earlier pass. The check that follows then looks up that stale predecessor, so it can move the date the user set explicitly. I clear predecessorActivityID inside the explicit-start branch, which makes the later null check skip the predecessor lookup. I prefer this to adding an extra condition on the check itself because the reset stays next to the decision that causes it. I also update the comment to match.

In the second block, a predecessor whose STATUS is COMPLETED or CANCELLED (compared with ToUpper) feeds its DUEDATE/YEAR, MONTH and DAY into tempActivityDueDate. The old comment says the actual end date is what was stored in hashForActivityDueDate, so the two paths disagree. I switch the lookup to the ACTUALENDDATE year, month and day nodes. One risk needs checking: a cancelled activity might have no ACTUALENDDATE, and then SelectSingleNode returns null and the code throws. That depends on how cancellation writes the XML, so I need to confirm it before relying on this path.

A test should build a process XML with a finished predecessor whose actual end date differs from its due date, and check that the successor follows the actual end date. A second test should put an activity with an explicit StartDate after a pass that set a predecessor, and check that the start date is kept.